When a user just presses Enter at the CLIENT prompt, the empty message never gets through and the exchange stalls. Non-ASCII text is also mangled on the way out. Every message, including an empty one, should reach the server intact and get a reply.

SendMessage encodes the message as ASCII and writes the raw bytes with no terminator. It then waits on a StreamReader for the server's reply. The server sees only what a single Read picks up. For an empty message zero bytes go out, so that Read has nothing to return and simply blocks, and neither side moves. The ASCII encoding also turns any non-ASCII character into a question mark. Adding a newline terminator would change what the server sees. Shutting down the send side with SocketShutdown.Send instead lets the server's Read finish at end of stream while the client can still read the reply. I'll also switch the encoding to UTF8. The byteCount sizing above it is odd, but it is overwritten anyway.

On the server, GetStream closes the previous client before it accepts the next. The CLI loop skips a null result, which means the connection failed before a message was read. The test should run several rounds on one server, including the empty string, and check that the server reads each message and the reply comes back within a timeout.